The ICall export wrappers, such as SceneLoaderNotifyICallExport, no longer line up with how il2cpp_runtime_invoke takes its exception slot. They pass that slot by reference, and the build breaks because of the mismatch. The wrappers in this file and across the other export classes need to compile again. Register must still surface native failures as managed exceptions, and icall_898A3523 must still return its 64-bit result, with no change in behaviour for callers.

Both static wrappers here work the same way today. Register fills a two-slot argument array with the host pointer and the IL2CPP string for assemblyName. icall_898A3523 passes a null argument array. Each then calls il2cpp_runtime_invoke with a zero instance pointer and hands over the local ret as a ref argument. The native side writes any thrown exception into that slot, and Il2CppException.RaiseExceptionIfNecessary(ret) rethrows it. The trouble is the passing mode. The binding we compile against probably declares that last parameter as out, so a ref argument no longer type-checks. I will change each call site to pass ret with out.

I don't want to wrap the call in a helper or change the binding back. The exception slot is truly an output, and out states that. The change is also one keyword at every call site. It has to go into every ICall export class, since they all share the pattern, so I'll sweep the whole project for ref arguments to il2cpp_runtime_invoke. The existing `ret = default` initialisation becomes redundant but does no harm, so I'll leave it. The null argument array for the parameterless call is unaffected. In icall_898A3523, the unbox of the boxed ulong still comes after the exception check, so a failed call never reads a missing box. A test should confirm that everything builds, that a native failure in Register still raises a managed exception, and that icall_898A3523 still returns the unboxed 64-bit value.